Battery stations ignore their charge efficiency: each charging step stores the full charge rate, as if charging were lossless, even though the prototype declares an efficiency. Charging should store only the efficiency share of the rate (500 at 0.9 should store 450), still capped at capacity, in both Charge and Auto modes. This matters because charge times, the inspector's charge and progress, and saved charge are currently too optimistic. Simulation tests that assume lossless charging need updated expectations, including how many steps it takes to fill.

In the station update, both the Charge branch and the Auto branch add `MaxChargeRate.Value` to `m_currentCharge`, capped by `MaxCharge`. `ChargeEfficiency` is stored on the prototype but never read. I will multiply the rate by `ChargeEfficiency` in both branches and cast to int, so fractional units are dropped. The cap stays after the multiplication: with 9800 stored, 500 at 0.9 should reach 10000, not 10250. I am leaving discharge efficiency and discharge rate unread for now, and the prototype comment must say that only capacity, charge rate, charge efficiency and self-discharge rate feed the update.

Most simulation expectations move with this. Two charge runs now give 900 instead of 1000. Filling a lossless station takes 23 runs instead of 20, so the full-station tests run 24 instead of 21. The Auto-then-pause charge, and the inspector's Auto case, go from 1998 to 1799, with progress 17 instead of 19.

The self-discharge truncation test needs the most care. It used to charge to 1000 and check that the truncated loss left 999 after each discharge step. At 900 the loss probably truncates to nothing, so the old assertions no longer test what they were meant to. I will charge three runs instead, which gives 1350, and assert 1349 after discharging. I will also pin separately that the 900 station stays at 900, so that truncating a sub-unit loss down to zero is also covered.

Beyond the numbers, the tests should pin three things. Both modes apply the efficiency. The cap still holds at full. Save and load keeps the reduced charge.